When a page on the mobile app is closed and later opened again, the old page's view model keeps reacting to the feature editor's streaming start and stop events and to compass value changes, alongside the new page's model. So a reopened page gets handled by more than its own model, and the stale models are kept alive. When a page is destroyed, its model should stop following the editor, compass and app events, so that a newly opened page is driven only by its own model.

Today, InitFromBundle subscribes to the feature editor's OnStreamingStarted and OnStreamingStopped with anonymous delegates. Those delegates capture the view model and call IsActive() and IsVisible(). Nothing ever unsubscribes them. The compass's OnValueChanged is wired to OnSensorValueChanged somewhere else and is probably never detached either. The editor and compass outlive any one page, so each destroyed page leaves a model that still receives events. Reopening the page stacks up one more subscriber every time.

An anonymous delegate cannot be removed unless I keep a reference to it. I'll assign each lambda to a field, m_streamingStarted and m_streamingStopped, typed with the FeatureEditorEvents handler delegates, in the same expression that subscribes it. This keeps the existing bodies as they are. I could turn the lambdas into named methods instead, but storing them is the smaller edit. A public Release() then sets Visible to false, detaches the compass handler and both editor handlers, and logs any exception instead of throwing. The activity's OnDestroy calls ViewModel.Release() before base.OnDestroy(). I should check whether other app-level events the model subscribes to also need detaching here.

Edge cases: if InitFromBundle failed partway, a field may still be null, and removing a null handler from an event does nothing. If a cast or access throws, the try/catch logs it. Release should also tolerate being called twice. A test should open the page, destroy it, open it again, then raise streaming started and stopped and a compass change. It should check that only the live model reacts, and that the released model stays invisible.